Callers of `ReceivedRow` and `ResultRecord` have to use unclear one-letter members, `V()` to turn a received row into a record and `y(...)` to read a field such as "count" or "id". These row handlers are hard to read and maintain. The wanted outcome is descriptive member names, with row handling behaving exactly as before.

In this file, `ReceiveRow` casts the incoming `AttributeBag` to `ReceivedRow` and calls `V()` to get a `ResultRecord`, which it appends to `returnedRecords`. The "qbGetCount" branch takes the first returned record and reads its "count" field through `y("count")` before passing it to `qB.u`. The names say nothing about what they do. I'm giving the two members readable names, `ToRecord()` and `Value(...)`, and keeping the signatures and behaviour the same.

The rename reaches every handler that reads rows. The other `ReceiveRow` implementations, the batching receiver, and the code that reads "id" by row index all need the same update. Further call sites probably exist, so I'll search the whole project for `.V()` on `ReceivedRow` and `.y(` on `ResultRecord` before the build can succeed. Tests should confirm that received rows still reach `returnedRecords` in order and that the count path still passes the "count" value through unchanged.